Before the dashboard has run in a session, the user list comes back without each user's primary location, because no plant filter is set yet. The list should show the primary location right after login, as it does once the dashboard has run.

Right now the list action fills assignedPlantIds only when the session's DashboardFilter has a non-empty LocationPlantArray, dropping zero entries. Otherwise assignedPlantIds stays null. The old comment says what null means: the service applies no plant filter and skips the primary-location lookup. So a fresh login gets rows with no PrimaryLocationName. I could make the service do the lookup when the ids are null. But then the list would show users from every plant, and the dashboard would see only the user's own. Instead I'll use the same source the dashboard uses when no filter is set: locationService.GetLevelOneLocationsAssignedToUser, taking the keys. I still need to check what happens if that returns nothing.

The web test already logs in, creates a user and calls GetUserList before any dashboard run. It checks for "RoleLevel":3. I'll add a check that the list holds "PrimaryLocationName":"Main Plant", which pins down the lookup on first load. The comment about null meaning "no filter" has to go, since that path no longer happens here.